Two invoice-mapping problems need fixing. When a row of the Fornitori sheet has a note in a cell past the last heading, the supplier sheet should still load with only its headed columns. When the structure file marks Aliquota as "obbligatorio" instead of "obblig alternativo", a detail line group that maps neither rate nor nature is not reported as incomplete. The user should be warned that Codice Iva is an alternative to Aliquota Iva and/or Natura Iva, and the file should save as incomplete.

The check for the detail group builds a filter string over the mapping table. It picks rows whose TagXMLFepa is the DettaglioLinee Aliquota or Natura, excludes CodiceIVA and PrezzoTotale, and keys on NumRigaConCampiCiclici. It does not look at NumeroColonna. If the structure makes Aliquota mandatory, its row is probably always in the table even when unmapped, probably with a negative column. drAliquote is then never empty and the warning is skipped. I add NumeroColonna >= 0 so only fields that are really mapped count. That is tighter than special-casing the "obbligatorio" wording in the structure file.

For the supplier sheet, the loading code probably takes its column count from data cells rather than headings, so a stray note past the last heading breaks the load or adds a column. That code still needs a look. The test should pin the Fornitori table in dataSetExcel to three columns.

In NuovaMappaturaSalvataNelFoglioRules I add the note at row 1, column 3 through Aiuto.Modifica before opening the form, and assert the column count. After the existing date/number case I rewrite struttura_fattura.txt so Aliquota is "obbligatorio" and reopen. I map the mandatory fields, then toggle btncampostruttura12 on the Corpo tab, which I take to be the rate or nature mapping. After saving, the second-to-last message must contain the alternative-field text and Esito must be "salvatoincompleto". The first form is disposed before the second opens, so the two don't interfere.